The enemy tests stop short of two behaviours that players see. A pooled turtle (kame, lgt_turtle) is only checked for animating again after reuse. Nothing checks that, once hit, it walks on showing only its hit frames. The bon bomb is only checked for going off on a pooled crate. Nothing covers a bomb that meets nothing, which should grow to its full radius and then go away. I want both cases covered, so that a regression in pooled-enemy reset or the lone bomb's lifetime shows up as a test failure and not in play.

At present, ReusedTurtlesAnimateAgain builds each turtle type from its type name with nothing else on the prefab. It takes one from the pool, steps twice, releases it, takes it again and checks that the same object comes back. Then it asserts that over 150 steps the SpriteRenderer shows more than one sprite. That proves the walk animation restarts, but the hit path is never reached. FinishedBonBecomesABombThatACrateSetsOff ends once the crate sets the bomb off and a "Blazer" exists. The bomb's own growth and expiry go untested.

For the turtle, a hit needs an enemy_hp beside the turtle component. I add it to the prefab, point its private "mnb" field at the turtle component and give it maxhp 100. I pick that value hoping one hit leaves the turtle alive and walking, not dying, but I still need to check how enemy_hp turns a hit into damage. After reuse I send OnTriggerEnter2D with an "activer" collider tagged "eneactiver", so the turtle is woken the way play wakes it. I expect the tag it reacts to is that one, and I need to confirm it. The walking check stays, and then I send a hit from a collider tagged "atk" and run two seconds.

The thing to pin down is that every frame seen afterwards sits in the turtle's "sss" sprite array at an index from 5 to 9, its hit frames. I read "sss" through reflection, not by exposing it. I keep seen as the lazy query, so enumerating it again with ToList steps a fresh 150 frames after the hit. The first Distinct check ran before the hit, and this second pass measures only post-hit frames. A sprite missing from sss gives index -1 and fails InRange, which is what I want.

For the bon, I take a second bomb from the same bombPf at the origin, away from any crate, and let it run. After two seconds I expect its CircleCollider2D radius to be exactly 1f, its full size. After another two seconds it should be inactive. The timings assume the bomb finishes growing within two seconds and expires within four, so I need to check them against its update logic. If it grows more slowly or lives longer, I will widen the runs rather than the assertions. I also update both test comments to describe the new cases.